The VB6TextStream wrapper acts differently from Scripting.TextStream in a few ways that break ported code. First, AtEndOfLine only reports True before a carriage return, so files with Unix-style line endings never show an end of line. Second, Read returns a full-length string padded with null characters when fewer characters are left than requested, instead of just the ones that remain. Third, asking for Unicode when creating or opening a text file has no effect on the encoding. All three should match the scripting runtime, so that reading loops and Unicode output work as they did before.

AtEndOfLine currently compares m_StreamReader.Peek() with 13, so a line ending that is a bare line feed counts as ordinary text. Callers that loop with AtEndOfLine and then SkipLine never stop at such a line. I'll read Peek into a local once and accept either 13 or 10. A second Peek would be harmless, but one read is clearer. Peek's -1 at end of stream still gives False.

Read allocates a Char array of the requested size and builds the string from the whole array, ignoring the count that StreamReader.Read returns. Near end of file the result ends in trailing NULs, and those get appended to m_Buffer too. Passing the returned count to the String constructor fixes both the return value and the buffered text. A test should read past the end of "cde" with Read(5) and expect exactly "cde".

Both OpenAsTextStream and OpenTextFile take a format argument but call CreateStreamReaderAndWriter(ioMode) without it, so the Unicode request is dropped. I'll pass a Boolean, true when format is TristateTrue, and CreateStreamReaderAndWriter has to gain that parameter and choose a UTF-16 little-endian encoding with a BOM when it is set. I still need to check how TristateUseDefault should map; for now treating only TristateTrue as Unicode fits the default of False. Appending to an existing Unicode file must not write a second BOM. The test should check that writing "q" gives the bytes FF FE 71 00, and that appending "z" reads back as "qz". Other FSO fixes around forward slashes and Folder.CreateTextFile go in alongside this but don't affect this class.